Two integration tests each build the central-side cancel of a running protocol by hand, assembling the same CANCEL_RUN message in the same way. Both should instead share one way of cancelling a run the way the central run view does. That way the tests cannot drift apart, and a later change to the cancel message only has to be made in one place.

Right now the instrument-link test builds a CommandMessage with CommandType.CANCEL_RUN. It puts the protocol GUID under the CURRENT_PROTOCOL_GUID key, targets session.IPAddress, and sends it through CentralControl.SendToInstrument. The fresh-install test does the same for its second, cancelled run. The only difference is where the GUID comes from: one reads session.ActiveExperiment.Protocol, the other session.ActiveProtocol. I will move this into an internal static helper on the instrument-link test class. It takes the CentralControl and the SessionInsData, and both tests call it. The fresh-install test also cleans up its experiment setup with a local function. Once the helper exists, that test no longer needs its MessagingInterfaces using, so I drop it. I make the helper static and pass the central control in, rather than resolving it from the container, because the other test holds its own centralControl and a different fixture.

For the GUID I settle on session.ActiveProtocol. In the instrument-link test, the call happens only after the wait confirms that ActiveExperiment.Protocol has reached the INSERT step. So ActiveProtocol should probably be the same protocol at that moment, but I want to confirm that the two properties agree there. The existing assertions already pin the behaviour down. In the instrument-link test, the engine stops running and its protocol ends CANCELLED. In the fresh-install test, the session's protocol reaches CANCELLED. Both must still pass with the shared helper.